The text boxes that show the technical-support end date on the key form are named with "Data" (edDataTechEnd, wrDataTechEnd). Everything around them uses "Date" (dateTechEnd, getDateTechEnd, getwrDateTechEnd). The names should read "Date" everywhere, including the names the UI tests use to find the controls.

Today the form has two read-only text boxes for the tech-end date, one under "Данные, находящиеся на ключе" and one under "Данные для записи на ключ". Their fields and designer Name strings are edDataTechEnd and wrDataTechEnd. The logic that fills and reads them already says "Date": the dateTechEnd locals, the "dateTechEnd" XML key, getDateTechEnd and getwrDateTechEnd. The "Data" spelling looks like a slip, and it makes the controls harder to find when searching for the date logic.

I could rename only the C# fields and leave the Name property alone. But the tests look controls up by their Name string through w.text("..."), so the field and the runtime name would then differ, which is worse. So I rename everything together: the designer field, its Name property, the designer comment, the Controls.Add calls, the form's clear, fill, XML-export and parse code, and these tests. The tests should still assert that the control named edDateTechEnd shows "31.12.2030" after reading a key. That proves the lookup resolves under the new name and that the value is still routed correctly. I still need to search the rest of the tests for any lookups of the old names, including wrDataTechEnd.